The monthly balance tables for a node (inflows, outflows, storage or demand, separators) and the per-node totals tables are built field by field. Each grid field is created with only a name and a data type, so no field carries a width. Every field should carry a width suited to its type. The year and date columns, the flow and volume columns, the integer columns and the blank separators should each get a width of their own. The aim is that these tables come out with consistently sized columns that don't truncate values.

This module builds grid tables in four places. Two of them build a node's balance table in `esaTabla`. That table has an integer column from `sCampo1` and a string time-axis column from `sCampo2`. Then come one `System.Single` column per incoming element and `TOTAL_E`, a `SEPARADOR_1` separator, one column per outgoing element and `TOTAL_S`. Last, depending on the node type, come `SEPARADOR_2` and `ALMACEN`, or `DEMANDA` with `C_SATIS`. The other two build simpler tables in `eseTabla`, with the same two leading columns, one column per selected node of the evaporation-like types, and a `TOTAL`. Every `braraZo.clsCampoGrid` is created with just a name and a type string, and widths are never set here at all.

I want each field to know its width when it is created. This probably goes with the `clsCampoGrid` constructor taking a length as a third argument. I still need to check in `braraZo` whether that argument is optional or required, and what it drives: display width, export size or both. Either way, the fix here is to pass it at every construction site in this module.

I size by type, not by the content of each column. `System.Int32` gets 11, which fits a sign plus ten digits, the widest an Int32 prints. `System.String` for the time axis gets 7. That matches the `FormatoFecha` of "MM/yyyy" set on the axis in the two monthly routines. `System.Single` gets 19, which leaves room for large volumes in "m3" with decimals. The separators are typed `System.Exception` and only serve as empty spacers, so they get 7. I could compute widths from the column names or scan the data, and the element loops do build names dynamically. But titles are set separately, values aren't known when the table is built, and a fixed width per type keeps every table alike. I'm not writing a helper either. The literal beside each type string reads clearly, and all four routines share the same pattern.

There are a few edge cases. `C_SATIS` is an `Int32` that is also summed (`SeSuma = True`). If the totals row adds up many months, the sum could need more than a per-row value, though 11 still covers the full Int32 range. `ALMACEN` has no `SeSuma`; in the first routine its title carries the starting volume, and the width must not clip that. In the third routine it is set up with `TipoTotalizacion = 2`. Neither of these changes. The dynamic element columns are created in loops, and each iteration must pass the width, not only the first or the totals. Only the constructor arguments change. `PermiteNulo`, `SeSuma`, `TipoTotalizacion`, `ParaDatos`, `ParaEjeTemporal` and the titles stay as they are.

Other modules in the project probably also build `clsCampoGrid` fields. If the argument turns out to be required, they fail to compile until they pass it too, so I need to search for every call. The surrounding module-level declarations that are changing elsewhere, such as `sTxt_7` and `abiertoExcel`, don't touch these tables.

A test should build a balance table for a storage-type node (deposit, arqueta or humedal) and one for a demand node. It should check that every field has the width its type implies: 11 for the integer columns, 7 for the time axis and the separators, and 19 for every single-precision column, including the looped element columns and the totals. It should also confirm that totalling, nullability and the "MM/yyyy" time axis behave exactly as before. The two per-node total tables should get the same check.